The long activity names that `Disk.LocalizedActivityName` returns for Drive, Pause, Work, Availability, DiskStart and DiskEnd should reliably come from this project's own DigitalTacho resources. The unqualified `My.Resources` lookup is fragile now that several projects in the solution expose their own `My.Resources`. It can fail to compile or bind to the wrong resources. The displayed names, and the "{Undefined}" fallback, must stay the same.

Today `LocalizedActivityName` switches on `ai` and returns `My.Resources.DigitalTacho.Conduccion_Largo`, `Descanso_Largo`, `Trabajo_Largo`, `Disponibilidad_Largo`, `InicioDisco_Largo` or `FinDisco_Largo`. Anything else falls through to "{Undefined}". `My` is resolved relative to the current namespace and the project's imports. When other assemblies such as DigitalData and DigitalRules also define `My.Resources`, the unqualified name can become ambiguous or resolve somewhere unexpected. The inner resource class is also named DigitalTacho, probably the same as the root namespace, which makes the lookup harder to read and more likely to trip. The same fix is going into the DigitalData controls (`Validation.GenericError`) and `TipoInfraccion` (`DigitalRules.*`), so I want this file to follow the same convention.

I am anchoring each reference at the root as `Global.DigitalTacho.My.Resources.DigitalTacho.*`. I prefer that to an `Imports` alias or renaming the resource class. It is explicit at the call site, it does not depend on project-level imports, and it leaves the generated resource names alone. The behaviour does not change. The same resource keys are read, and the Case Else stays "{Undefined}". A test should check that each of the six enum values returns its resource string for the current culture, and that an unmapped value still yields "{Undefined}".